The T1 control utility's main window offers no place for temperature-control settings or FPGA debugging. There is also no way to open the parameter-file encryption tool from inside the program. Engineers need a "温控设置" tab for the furnace, temperature-adjust and warm-up settings, and an "FPGA调试" tab for FPGA debugging. They also need a "加密工具" entry next to "刷新" in the toolbar drop-down. The alarm-record and console pages must be identifiable like the other tagged pages. The build must also follow the corrected little-endian name in the communication library.

The main form's designer code builds a tab control holding the main control, config, information, alarm record, upgrade/time-limit, simmer and console pages. The toolbar split button's drop-down holds a single "刷新" item. Some pages carry a Tag string: the upgrade page is tagged "TimeLimitAndUpgrade". The alarm-record and console pages have no tag, so any code that finds or filters pages by tag cannot reach them. The alarm record panel's EdianMode is set to EdianMode.LittleEdian. That member is being renamed to LittleEndian in CommunicationLibrary, so the form would stop compiling unless I update it here.

The temperature controls need a home. These are the Castech furnace settings, the temperature-adjust user calibration and the warm-up settings. I could squeeze them onto the existing config page, but that page already has its own panels. A dedicated "温控设置" page keeps them together and can be shown or hidden as a unit through its tag. I insert it right after the information page. The FPGA debug panel is different: it is an engineering tool, not a user setting. So it gets its own "FPGA调试" page, placed after simmer and just before the console, where the other low-level pages sit. Both pages use the 964×465 size of their neighbours, the ButtonFace background and AutoScroll. Whatever the final size of the user controls, nothing gets clipped. Inside the temperature page the three panels sit side by side at x = 8, 270 and 549, with y = 8. The FPGA panel sits at (8, 8).

I tag the new pages "TempCtrl" and "FPGA", and tag the alarm-record and console pages "Record" and "Terminal". These strings have to match exactly whatever the form's page-visibility code compares against, so that code still needs a look and probably a matching update. A mismatch would not fail to compile. It would just leave a page permanently shown or hidden, which is easy to miss.

Several handlers are wired here that must exist in the form's code-behind, or the designer will not compile. They are tabPageTempCtrl_Enter, tabPageRevInfo_Enter and encrypToolToolStripMenuItem_Click. The temperature page's Enter handler probably hands the comm interface and connection state to its panels and triggers their initial reads, the way the console page's Enter does. The upgrade page gets an Enter handler too, probably so the parameter-file update panel there can pick up the current CommandSystem and CommInterface before the user applies a file. The menu item's click handler opens the encryption tool form. I leave its size unset so the strip sizes it to the "加密工具" text. I also declare the seven new fields at the bottom of the class and construct them alongside the other controls.

Designer ordering matters. The new pages and panels are constructed before SuspendLayout calls run. They are added to the tab control's Controls in the intended order. Their own Controls.Add calls happen in their initialisation block. I don't set a TabIndex on the new pages, so their order comes purely from the Controls.Add sequence. It is worth confirming the Visual Studio designer still opens the form after this hand edit.

A test should pin down a few things. The form constructs, and the tab strip shows the pages in order: main, config, information, temperature, alarm record, upgrade, simmer, FPGA, console. Each page exposes the expected Tag. Entering the temperature and upgrade pages runs their handlers without a connection, meaning no null comm interface is dereferenced. The drop-down has two items and the second opens the tool. The alarm record panel still decodes little-endian data correctly with the renamed enum member.